The calendar view model has no way to list a day's entries by itself. Clicking a day, or pressing the button that shows a day's items, should select that date and fill the entry list with only that day's records. Any failure should surface as an error dialog, not crash. This matters because other parts of the calendar are being reworked and call this path.

The view model has a SelectedDate property and a DataItemList collection, and the doc comment near ButtonShowCalendarDataItem describes a public entry point that takes an argument. Nothing in the lines I have fills that list for a given date, though. I will add a method that takes an object, casts it to DateTime, and strips the time with .Date. It then sets SelectedDate, clears DataItemList, and adds each item that the calendar manager returns from GetRecordOfDate. I resolve ICalendarManager from the container at call time, not in a field, because the service may be registered after the view model is built. A wrong argument type throws InvalidCastException. Any failure in the manager throws its own exception. I catch both and report them through Model.DialogService.ShowErrorDialogOnWindow with the exception message.

I am also dropping the `using static` on ContainerLocator and writing ContainerLocator.Container in full, the same as the page code-behind. That page is also losing the unused GlobalParamsCalendarItem class. The manager tests probably already cover which records a day yields and that Refresh picks up new ones. A view-model test should check three things: a timed date is selected as midnight, the list is replaced rather than appended to, and a non-date argument leads to the error dialog.